When a mission, rank or owed reward grants digital products, the grant is never followed through to completion. The granted items probably never reach a finalized or synced state. Every reward path should reliably complete the grant so players keep what they earned.

Three places call instance.GrantDigitalProduct. One is the completion callback that loops over reward data and skips entries with `continue`. Another is the rank completion stub built with CompletionStubContainer. The third is the owed-reward path, which grants each reward with qty_ > 0 and a non-empty rewardId_ and then fires onRewardOwedAwarded. None of these marks that a finalize step is pending, so nothing follows up after the grants. Finalizing inside each grant call would repeat the work per item. I'd rather set a needsGrantDigitalProductItemFinalize flag and let one later pass handle the whole batch.

In the loop path I set the flag only after an actual grant, so a fully skipped list leaves it false. In the owed path I set it after the loop, even if nothing qualified. That means finalize must tolerate running with no pending items. The flag field and the code that consumes and clears it live elsewhere in the class and still need adding. A test should check that after each reward path the finalize runs exactly once and the flag is cleared.